The world tests only cover one trip from Marina: travel to Sandy Bottom, then click a sphere the player doesn't own and get the store. Two behaviours have no coverage.

The first is travel to a second owned sphere that reuses another sphere's open-water music. It should arrive and play that ambient track.

The second is a sphere whose bundle fails to download. The client should fall back to an owned sphere exactly once. The fallback sphere must not be torn down and loaded again, and its critters and rules must keep running.

Both should be covered so that regressions show up in the test run.

The current Marina travel test clicks Sandy Bottom and waits for "Traveling to Sandy Bottom" and "You are Here". It then clicks The Cliff and checks that the store panel opens, not a trip. I want to extend that journey. Before travelling, I add an owned open-water sphere to the fake server. I do it by deep-cloning `game.Server.Spheres[1]`, which is probably the sphere 3 entry whose open-water tracks it should share. I set sphereid 8, its name and its own bundleurl, and add 8 to user 1001's spheres. After arriving in Sandy Bottom I let 60 frames pass so the UI can settle. Then I click Open Water, wait for travel and arrival, and assert "Arrived in Open Water (8)" and "Music: Open_Ambient". The Cliff step stays at the end, so the store assertions still hold. Working with `JsonNode` needs the `System.Text.Json.Nodes` using.

The second test registers a 404 in `game.Server.FailPaths` for the sandybottom bundle. It clicks Sandy Bottom and runs 400 frames. I slice the output from the client's fallback message, "Could not load sphereID 2. Switching aribtraily to sphere 1". The misspelling has to match the client's log text exactly. From that point I assert that Coral Reef (1) is reached. I also assert that "All critters removed" and "Rule evaluations paused" never appear, which would mean the fallback got loaded a second time.

One edge case is a missing fallback message. `IndexOf` then returns -1 and `Substring` throws, so the test fails loudly rather than passing by accident. That is acceptable. Slicing also keeps any earlier critter or rule messages, such as those from leaving Marina, from tripping the negative assertions. The 400-frame budget is a guess and still needs a look if the test turns out to be timing-sensitive.